The refusal and state enums in the topic services (produce refusals, topic refusals, description refusals, copy states, cleanup policies, topic fields) have been renamed to a shorter, consistent scheme. The produce dialog still uses the old member names, so it no longer builds. It should map each refusal to the same message as before under the new names.

The produce dialog's ClusterRefusal picks a sentence for each ProduceRefusalReason. FieldTooLargeForTopic gives the too-large-for-topic text with the refusal's Detail, TopicNoLongerExists gives the topic-gone text, and TopicAccessDenied gives the denied text. TimedOut has its own wording, and everything else falls through to the generic failure with Detail. Those enum members are now TooLarge, TopicGone and Denied, in line with the renames the other dialogs are picking up (Gone, ConfigReadOnly, AlreadyExists, CopyState.Copied and so on). The dialog only needs its case labels updated. Even though the switch has a discard arm, a stale name would fail the build rather than quietly fall through to the failure message. Still, I want each arm to keep its own resource key and arguments, with Detail for too-large and Topic for gone and denied.

I am keeping the message keys and the switch shape exactly as they are, with no fold into a shared refusal wording. This is only a rename, and the user-facing text must not move. A test should raise each reason and check the exact sentence. It should also confirm that an unlisted reason still gets the generic failure with its detail. The other dialogs that read these enums get the same renames alongside this one.